After "Delete All" empties the mailbox and the confirmation is dismissed, the test never checks what the still-open mail popup shows. The page should reload empty in place and say "Your mailbox is empty." without being closed and reopened, and the test should prove it.

The test in MailFriendRankingTests clicks DeleteAll and asserts the "3 mails deleted." message in MAIL/MessageDlg. It then goes straight to closing the BulletinPopup and reopening mail with OpenMail, and only then checks for "Your mailbox is empty." So the test only shows that a fresh open of the mailbox is empty. It never checks the state the user actually lands in after dismissing the confirmation while the popup is still open. A stale list or a blank page with no message there would go unnoticed.

I will add a step between those two. It clicks MAIL/MessageDlg/OK, waits 1, shows MAIL, and asserts the same empty-mailbox message. I keep the close-and-reopen check after it, because that still covers the separate path. The new assertion pins down that dismissing OK reloads the page in place with the empty notice. If the UI does not do this yet, the mail page code probably needs a look as well.